The board and flow tests lean on one-letter helpers: a static P for the map's item pool in the board tests, and a static method T that builds the expected tip line in the flow tests. At the call sites they read like generic type parameters, and the board tests already declare a generic Put<T>. Someone new to these tests has to scroll up to learn what P or T means. The helpers should have names that say what they are, so each test reads on its own. What the tests check should not change at all.

In the board tests there is a static property P that returns Map.inst.pool. Almost every test uses it to get a card to place: GiveGold, GiveMeEnemy, GiveTrap, GivePotion, GiveShield, GiveShoe, GiveHourglass, GiveBarrel and GiveBlockade. In the flow tests a static method T(id, args) looks up a translated string through BMLanguagePack.GetTranslatedString, formats it with the arguments and puts "tip: " in front. The tutorial-tip test compares screen lines against that result.

Nothing is broken. The trouble is only how the code reads. A single capital letter is the usual look of a type parameter, and the board tests declare Put<T> right beside uses of P. A line such as Put(cell, P.GiveGold(0), 2) makes you work out whether P is a type, a field or a variable. In the flow tests, Assert.Equal(T("TID_TUT_ENEMY", 7), ...) looks like a generic call or a cast before it looks like "the tip text I expect". These helpers sit in almost every test, so the small cost is paid many times over.

I'll give both helpers descriptive names: ThePool for the pool property and TipText for the tip builder. ThePool fits the style the tests already use, such as TheHero, and still keeps the long lines short. The code itself suggests another route: drop the helper and write Map.inst.pool at each use, as the flow test already does once for its blockade. That would lengthen lines that are already long, such as the nested ternary choosing between potion, shield and shoe. It would also repeat the path to the pool throughout the file, so I'll keep a helper and just name it properly. For the tip helper, inlining string.Format and the language-pack call into each assertion would hide what each assertion is really checking, so a named helper stays the better choice there too.

This is a pure rename, so the bodies stay the same. ThePool still returns Map.inst.pool, and TipText still formats the translated string the same way with the same prefix. Put<T>'s type parameter T is a separate identifier and stays as it is. In FlowTests I'll also leave the one direct Map.inst.pool.GiveBlockade() call alone, since it never used T or P. I need to catch every use: the ternary in TakingAnItemMovesTheHeroAndGivesItsLevel uses P several times, in both the setup and the final assertion, and the blockade test uses it inside an if and a foreach on the same lines. One missed use would stop the build.

Beyond these two test classes, nothing in the game code refers to these helpers, since they are private statics of the test classes. I should still search the test project for any other P or T helper with the same meaning, or for a shared base like GameTest that might declare similar short names. That way the naming stays consistent across the project instead of being fixed in two files only.

No new test is needed, because behaviour does not change. The check is that the test project compiles, and that every existing board and flow test passes or fails exactly as it did before the rename. The most telling is the tip-order test, because it compares exact formatted strings through the renamed helper.